When a multi-video recording session has no screen capture, for example only a webcam or only audio, activating the recording flow item throws and the recording never starts. Such sessions need to start and record normally. Drawing tools should only be offered when there is a screen to draw on.

In Activate the controller view model is built with CanDraw always true. The draw window is then resolved through AppComposer, and its "monitor" parameter override is the Device of the first recording whose MediaType is Screen. With no screen recording, FirstOrDefault returns null, reading Device throws, and Activate fails before the Cancelled and Saved handlers are wired. The fix is to look up the screen recording once and branch on it. CanDraw becomes true only when a screen recording exists, and the draw window is resolved only in that case. Otherwise _drawWindow stays null.

I am choosing not to hide the failure behind a null-conditional on Device. That would still resolve a DrawWindow with no monitor and leave drawing enabled with nothing to draw on. Because _drawWindow can now be null, every later use of it in this class still needs a look and a null check where it is shown, hidden or closed. Audio-only sessions also depend on the audio-device selection logic elsewhere, which is being reworked at the same time. Tests should cover a session without a screen recording: Activate does not throw, CanDraw is false, and no draw window is created. A screen session should keep drawing enabled and use that recording's device.